Three save problems need to be covered by tests so they stay fixed. First, a plain save of an older mission bundle that has no strings, and so no .tgl file to pack, has to fail without damaging the bundle already on disk. Second, a mission whose strings come from a version 1.0 .tgl, such as the shipped Global.tgl that old missions get as their strings, has to load again after a save rewrites that file. Third, answering Yes at the close prompt for a document whose logic fails validation must not close the document and lose the user's work.

All three needs come down to save paths that can fail halfway or write something the loader can't read back. The existing document tests cover a failed validation save writing nothing, but not what happens around it. I want tests that fix the outcomes users see: the file on disk, the strings file, and whether the document is still open. I am writing them alongside the fixes elsewhere, so I have to check each test against the code it exercises.

For the bundle case, I first need an old-style bundle on disk. In plain mode with OpenFromTemplate on, I open the shipped template, clear the extracted SLD files and serialize it to Old.sld in the test folder. The save must succeed, or the test proves nothing. Then I turn OpenFromTemplate off and reopen that bundle. I null MissionProperties.TGLDatabase and delete Old.tgl so the .tgl member really isn't there. Serialize to the same path must then return false. The key check is the third open: the bundle must still hold the template's 8 objects. A fix that writes a partial bundle, or deletes the old one before packing, fails here. I delete "Old.tgl" by bare name, not under m_sFolder. That is probably where the extracted member lands, but I need to confirm against where the bundle extracts, or the delete does nothing and the test passes for the wrong reason. Each opened document gets RemoveSLDFiles and World.Cleanup so extracted files don't leak into other tests. The last one does this in a finally block.

The strings case is narrower and doesn't need a document. I copy Missions/Global.tgl from App.TeslaDir into the test folder, load it with LocalizationDatabase.Create, and call Save(false). Then I create a fresh database from the same path. I assert three items, and that the value of the third item, looked up by key through GetItem, matches the original. That pins both the count and the contents, so a save that writes a newer format the reader rejects, or drops entries, is caught. This needs the GartaRa.Common.Asset namespace in the test file.

For the close prompt, I extend TestInvalidLogicWritesNothing rather than build new invalid logic. The document in that test already fails validation and writes nothing. I reach the private DestroyDocument through the Call helper. Ticking pumps a callback that looks for the MessageBoxForm, clicks its Yes button and closes it. Answering Yes runs the same failing save, so DestroyDocument must return false, and MainForm.ActiveSLEDDoc must still be this document. I start bClosed as true so a callback that never runs can't pass by default. The existing finally block still cleans up.

The edge cases I care about are the ones where the test passes vacuously. That is a first save that silently fails, a .tgl that wasn't really missing, or a prompt that never appeared. The asserts on the first Serialize and the initial value of bClosed guard against two of these. The Old.tgl path still needs checking for the third.

I also update the summary comment of TestInvalidLogicWritesNothing to say it now covers the close prompt. The tests in the other files are separate concerns and don't affect these three.